The handler for the "Enable Ch1 ADC on Pod A" checkbox (checkBoxDigitalPattern0) is named as if it belonged to a second checkbox. That misleads anyone reading or wiring up the pod checkboxes. The handler name should match the control it serves, with behaviour unchanged.

Right now the designer file hooks checkBoxDigitalPattern0.CheckedChanged to a method named checkBoxDigitalPattern1_CheckedChanged. The method body only looks at checkBoxDigitalPattern0: it shows the live knob when that box is both checked and enabled. The load code also calls it directly to set knob and cover visibility for the loaded state. So the wiring works, but the name points to a "Pattern1" control. That invites mistakes, such as someone adding a real Pattern1 handler and colliding with this one, or wiring the wrong box.

I'll rename the method to checkBoxDigitalPattern0_CheckedChanged and update both references: the event subscription in the designer and the direct call in the load path. If any reference is missed, the build fails, so the compiler catches it. I should still search the project for other uses of the old name, in case another control subscribes to it. Nothing about behaviour should change. A quick check is to toggle the checkbox and reload a setup, then confirm that knob visibility follows the Checked and Enabled state as before.